A preferred connection entry can hold an alias, a connect-on-startup choice, an alert with its text, and an execution guard override. Nothing else can be recorded about it. Users want two more things. The first is a free-text description shown next to the connection in the list. The second is a way to mark a connection as important, so that its windows are highlighted in a chosen way for a chosen number of minutes. These options must be saved with the rest of the entry and read back the same way. Settings files written before this must still load cleanly.

Today ConnectionSetting carries ConnectionInfo, Alias, ConnectOnStartup, ShowAlert, AlertText and ExecutionGuard. It serializes by hand: each option is written as an attribute on the entry element, and on read each attribute is pulled from entryReader with a fallback to the current value. The constructor sets the defaults. A new entry follows the general execution guard through ExecutionGuardSwitch.ByDefault. The new edit model in the preferred connections feature binds Description and, judging by the round-trip test, IsImportant and a HighlightTab flag. So the setting itself has to hold these values and persist them. Otherwise the editor has nowhere to keep them.

I add four properties. Description is a string. IsImportant is a bool. ImportantHighlightMinutes is an int. ImportantHighlight uses the ImportantConnectionHighlight enum, which has at least None and Tab. The constructor defaults are an empty description, not important, zero minutes and None. That way a new entry, and an old file missing these attributes, behaves exactly as before. Each gets its own attribute name constant, next to the existing ones. The description's constant is named DescriptionXmlAttribute, not DescriptionAttribute. That name is the System.ComponentModel attribute class already used to decorate the properties, so reusing it would collide.

For reading I follow the existing patterns instead of inventing a new one. Description falls back with the null-coalescing operator, so a missing attribute keeps the default. IsImportant goes through ReadBoolean, the same as ConnectOnStartup and ShowAlert. The minutes are parsed with XmlConvert.ToInt32, but only when the attribute is present and non-empty. The highlight uses Enum.TryParse, the same as ExecutionGuard, so an unknown or missing value leaves None in place. One edge case remains: a malformed minutes value would throw from XmlConvert. That matches how a bad boolean would likely behave through ReadBoolean, but it deserves a thought. Writing mirrors reading. Description is written with a null guard, the boolean and the int go through XmlConvert, and the enum through ToString. The new attributes go after ExecutionGuard and before the connection element. That ordering matters, because the connection itself is written as a child and attributes must come first.

Clone probably needs no change if it copies fields wholesale, but I should check it. The ConnectionEditModel depends on Clone so that edits stay isolated until save. If Clone copies properties one by one, the new ones must be added there too. The editor form and whatever applies the highlight at runtime change elsewhere.

The test should serialize a setting with Alias, Description, IsImportant and a Tab highlight set, plus a custom colour on the connection. It should deserialize it through XmlUtils and wrap the result in a ConnectionEditModel. Then it asserts that alias, description, importance, the tab highlight, server, database and colour all come back. Ideally I also check that an entry missing the new attributes still deserializes to the defaults.